The name of the local variable in ItemEventRich's coin burst says it is a count, but it holds the truncated `UserData.Instance.coinPower`. That misleads readers about what MAKE_COINS receives. As part of a wider naming cleanup, the name should say what the value is, with no change in behavior.

Today the handler reads `UserData.Instance.coinPower` and casts it to int, which truncates it. It stores the result in a local named `count`, then broadcasts `GameCoin.EVENT.MAKE_COINS` with the position, that value, the literal 3, and `GameCoin.KIND.BELT_JUMP`. The name `count` suggests a number of coins. The source is coin power, though, and the spawn helpers in CoinController take a `coinPower` argument that they assign to `gameCoin.value`. So the value is probably the per-coin value, and the 3 is more likely the count. I still need to check the MAKE_COINS listener's parameter order to confirm that reading.

The fix is a pure rename to `coinPower`, keeping the same cast, the same broadcast arguments, and the same sound and combo calls. I am not restructuring anything. The comment above the cast describes one coin per whole point of coinPower. That needs a look against the listener too, since it may not match the argument's real role. No test should change: coin events, values and count stay exactly as they are.